The application cannot be built or run unless Crystal Reports is installed. It should build without it, start at a company login, let a user log out back to that login without the program exiting, and let a user remove part of a product's stock.

The main form imports CrystalDecisions.Windows.Forms and CrystalDecisions.Shared, and another form also pulls in CrystalDecisions.CrystalReports.Engine. Those imports are why the build needs Crystal Reports, so they go. Any report-viewer code that relies on them probably has to go too, and I still need to check for it. The main constructor stores the connection string it receives as xQ in jQ. The new login form and the partial-removal form both keep their connection string in a field called mystring. The main-form code that opens them, on logout or when removing units, probably uses that same name.

I add a mystring field and set it next to jQ in the constructor. Renaming jQ throughout the file would do the same job, but it touches far more code. The startup code exits once no forms are open. So logout has to show a new login window before main closes, or the program ends.

Tests should check that:
- the project builds without the Crystal assemblies;
- a wrong email or password gives the "Wrong E-mail or Password!" message;
- logging out keeps the app alive;
- removing units stores the stock quantity minus the units entered;
- non-numeric input shows the "Remove Error ::" message instead of crashing.